The activation window's code-behind has misleading or misspelled names, and they make the message handlers harder to read and search. The licensee field is spelled "Lisence". Feature-server locals say "Featurer". A split position is held in a variable called strLen. Every page handle is called objActivatePage, even where the asking page is the repair page. Companion windows have the same kind of problem, for example an int named like a string. I want these names to say what they hold, spelled correctly, with no change to behaviour, so the next person can follow the message flow.

This window keeps the licensee name in g_strLisenceTo. The public SetLicenseTo writes it. The single-licence summary shows it in tb_LicenseToValue, and the dongle view shows it in tb_DongleLicenseToValue. In the dongle branch it can also be replaced by the part of strUserInfo before the first splitter. Anyone searching for "License" misses this field, and the comment above that dongle block repeats the misspelling. I'll rename the field to g_strLicenseTo and fix the comment with it. The field has no access modifier, so it is private to the class and the rename stays inside this file. It is a field, not a property, so a XAML binding can't target it, though a quick search for the old spelling is still worth doing.

In the same dongle block, the result of strUserInfo.IndexOf(strSplit) goes into an int called strLen. It is neither a string nor a length: it is a position, or -1 when the splitter is missing. Calling it nSplitPos makes the -1 test and the Substring(0, …) call read correctly. The check against -1 and the length-greater-than-10 guard stay exactly as they are.

The message handlers all copy wParam into a local named objActivatePage. Nothing in the product-version or netty-path cases ties the requester to the activation page, so I'll use the neutral objPage there. The net-port case is different. Its own comment says only the repair page sends that request while it is being constructed, and the handle is stored in g_oRepairPageObj. There the local should be objRepairPage, so it matches where it ends up. Each of these locals lives inside its own braced case block, so giving two of them the same name causes no clash.

In the LicserverAndPort case, strFeaturerServerIP and strFeaturerServerPort become strFeatureServerIP and strFeatureServerPort. Their use doesn't change. The dongle text box still gets port, then "@", then IP. The same two values still go to SetNetLockLicServerIP and SetNetLockLicServerPort. I am deliberately leaving names that reach beyond this class, such as TextBox_SeverIPDongle, the MsgType members and the wrapper methods. Renaming those would reach into XAML, other pages or the native side, and that belongs in a separate change.

The sibling files get the same treatment so the naming stays consistent. In the repair page, g_strFulFillType is an int, so it becomes g_nFulFillType. The parsed save result there is not a bool, so it becomes nSaved. In the success page, the two OEM lookups are named tempString and tempString1, and they become strThanks and strNotice. The navigation frame's summary comment still names a ZwNavigationFrame.xaml, which doesn't match the ActivationNavigationFrame class, so I'll correct that comment too.

Every change is a rename, so the main risk is missing a reference, and the compiler will catch that for fields and locals. I'll check that the build succeeds and that no old spelling is left in code or comments. Behaviour to confirm afterwards: the licensee text appears the same in both the single and dongle views. When no splitter is found, the earlier licensee value is kept. The repair page still receives the NetPort reply, and the dongle server box still reads port@ip.